The balloon-popping script works, but its hit handling and spawning code is cluttered with redundant lookups and casts. For each of the five balloon names, it takes a detour to reach the audio source, the particle emitter and the hit object. It also destroys the spawned balloon through a needless property hop. This makes the script noisy to read and adds a component lookup on every pop. Please tidy these calls so they reach their targets directly. Gameplay must stay exactly the same: score, sound, particle burst, hiding the popped balloon, and the timed cleanup of spawned balloons.

When a raycast hits an object named "ballon1" through "ballon5", the script does the same things in each branch. It increments scoreCount, plays ballonExp through the object's AudioSource, moves ballonEffect1 to balTem's x/y with z at 0, emits particles, and deactivates the hit object. Several of these steps take an indirect route. The generic GetComponent<AudioSource>() is also cast with "as AudioSource", although it already returns that type. The particle burst calls GetComponent<ParticleEmitter>() on ballonEffect1 before calling Emit. The hit object is reached via hit.collider.transform.gameObject, although a collider already exposes gameObject. In spawning, lastBallon is the result of Instantiate(...) as GameObject, yet it is destroyed through lastBallon.gameObject, which just returns the same object.

None of this is a bug. It is noise repeated five times, plus one GetComponent call per pop that does no useful work. The cleanup is mechanical. I drop the redundant cast, call Emit directly on ballonEffect1, use hit.collider.gameObject, and pass lastBallon straight to Destroy with the same 10.0f delay.

The one step that depends on something outside these branches is the direct Emit call. It only compiles if ballonEffect1 is declared as a ParticleEmitter. Since GetComponent is currently called on it as a member, it is at least a Component or a GameObject, and it is probably already typed as the emitter. I need to confirm the field declaration before relying on this. There is also a subtle edge case. GetComponent<ParticleEmitter>() returns the first emitter on that GameObject, so if the object carried more than one emitter, the current code could fire a different one than the referenced field. With a single emitter per effect object, which is presumably the setup, the two are identical. I'll check the prefab or scene object to be sure.

I'm deliberately not collapsing the five near-identical branches into one check, even though the repetition invites it. Doing so would mix a behaviour-neutral tidy-up with a structural change to hit detection and make the change harder to verify. Caching the AudioSource in a field is also tempting, but it goes beyond what is asked here. Other behaviour stays as is: the lastBallon spawn condition (null, or y above 8.0f), the upward force of 100, and the effect positioning.

To confirm the change, a play-mode check should cover each balloon name. A hit should raise scoreCount by exactly one, play the explosion clip once, emit from ballonEffect1 at the balloon's position, and deactivate the balloon. A spawned balloon should still be destroyed after ten seconds, and a new one should appear when the previous one is gone or rises past 8.0f.